When the rabbit interacts with the cutscene trigger in the demo level, the cutscene state starts, but nothing appears on screen. The player sees no message and cannot tell that pressing Space moves the scene forward. The running cutscene's text should be drawn over the frame, on top of everything else, until the scene ends. Some features of the shipped levels also need guarding against regressions, since nothing checks them today: the demo's chimney should be climbable with the spring and a wall jump, its slope should be walkable up onto the step, and the pond's spring should bounce the rabbit out of the water.

Draw renders the level back to front: background, gradients, blocks, rabbit, fluid, foreground gradients, and finally DrawStatus. Nothing in that order paints the cutscene. So Interact sets CurrentCutscene to 0, Space advances CutPos, and a second Space sets CurrentCutscene back to -1, yet the frame looks the same throughout. I'll add a DrawCutscene call after DrawStatus so the message sits above the status display. The helper should probably draw nothing when CurrentCutscene is -1. I'll also update the summary on Draw to list the message. Drawing the message inside Draw, rather than in each caller as an overlay, means every frame path shows it and UpdateImage still closes the frame.

To test it, I'll sample the pixel at (500, 700) after two frames, interact, and assert that the same pixel now differs. This only works if the message box covers that spot, so its placement has to include it.

The level tests pin down features of the shipped content with exact positions. In the first, the rabbit starts at x 1150, runs right, springs, turns left onto the wall until OnWall is 1, then wall-jumps right. It should land with Left between 1352 and 1800 and Bottom at 704. In the second, the rabbit starts at x 1380 and walks right up the slope until OnBlock is 18 and Bottom is 672. In the pond test, the spring bounce should leave Bottom at 560, with oxygen below 100 first to show the rabbit was under water. If the level data doesn't yet have these springs and shapes, it will probably need adjusting so the frame counts hold.